The event dispatcher only accepts enum values as event keys. Some callers want to register and fire events identified by other values, such as strings or integers, and today they must invent an enum member for each one or wrap the value somehow. Please make the dispatcher accept any key value for registering, removing, checking and dispatching events, while keeping existing enum-keyed callers working as before.

Right now every public entry point takes a parameter typed as System.Enum: AddEvent, both RemoveEvent overloads, both ContainedEvent overloads, and DispatchEvent. The backing store is a Dictionary keyed by Enum. That type is the only thing stopping a string or int key. The logic itself never relies on enum behaviour: it only does TryGetValue, Remove and list operations on the key. The simplest fix is to widen the key type to object everywhere. A generic dispatcher over TKey would be cleaner for typing, but it would force one key type per instance and break every existing caller. Enum values already box to object, so existing calls still compile and keep their meaning.

Lookups now rely on object Equals and GetHashCode. Boxed enums compare by type and value, so two enums from different types with the same number stay separate keys, which is correct. Strings compare by value. Keys of reference types that do not override Equals would compare by reference, and callers should know that. A null key would throw from the dictionary, as it already could before. Other files that wrap or forward these methods with Enum parameters probably need the same widening, so I need to look at them. Tests should pin down that a string key and an int key can be added, checked, dispatched and removed; that enum keys behave as before; and that different enum types sharing a numeric value do not collide.